The keyboard translation and handling code in BoxALProgram is full of bare key numbers such as 57349, 57359, 57364, 112 and 57361. It is hard to tell what each one means, and it is easy to mistype one when editing. I want these values to be written with readable key names so the intent is clear from the code itself. Behaviour must stay exactly as it is now, including the Alt+F4 quit handling.

Right now the key event handler maps incoming KeyValue codes to internal key codes. Values from 112 through 123 are shifted by subtracting 112 and adding 57361. Codes 17, 18, 8 and 27 are mapped in a switch to 57359, 57349, 57352 and 57355. Then keyboardhandler compares keyin against 57349 and 57359 to track the two Alt flags, and against 57364 to detect F4 for Alt+F4. Only the inline comments, such as "leftalt" and "rightalt", say what these numbers are.

I'll put named constants in their place: KEY_FUNCTIONKEYS_START for 112, KEY_F1 for 57361, and KEY_RIGHTALT, KEY_LEFTALT, KEY_BACKSPACE, KEY_ESCAPE and KEY_F4 for the others. I still need to check whether these constants already exist in the class or a shared definitions file. If they don't, they have to be declared with the same values, or the result won't compile or will change behaviour. KEY_F4 must equal 57364, which fits with KEY_F1 + 3. I'm leaving the upper bound of 123 and the switch case labels alone, because those are raw input codes and not the internal key space. The worked example in the comment (F5 becomes 57365) should stay correct. A test should check that F1, F5 and F12 map to the same values as before, that the four switch mappings are unchanged, and that Alt+F4 still quits only after an Alt key-down event.